The character-table setup in the GUITool font code casts char values to int explicitly where C# already converts char to int implicitly. These casts add noise to code that is already dense with width logic. Clean them up without changing behaviour.

In the loop that fills mCharTable, c is checked to be at least 0x00 and below 256, and then it is cast with (int)c to get the index k. Later, the digit-width pass loops with i running from (int)'0' to (int)'9'. In C#, char converts to int implicitly, so every one of these casts is redundant. They only clutter a section whose comments already carry the real meaning: skipping entries keyed at 256 or above, tracking the widest digit per style, and overwriting the digit widths.

I am dropping the casts and leaving everything else as it is. So k = c, and the loop runs from '0' to '9'. I will not switch the loop to hard-coded numeric bounds, because the character literals state the intent more clearly. The range check, the null skip for missing digits and the order of CopyAndCalData all stay unchanged. Because the conversion is identical, behaviour cannot change. Any test that checks digit widths are equalised, and that an absent digit entry stays null, should still pass with no edits.